The ECU type comments are stale and noisy. The catalog's summary tells contributors to drop new files in a folder that doesn't match where the ECU type classes live. Several files also carry stray "Novice explanation" marker lines. The comments should point to the right place and read cleanly.

EcuTypeCatalog's summary says a new ECU type can be added with no registration code by dropping a file in EcuTypes/. The classes live in the Core.EcuConfiguration namespace, alongside BaseEcuType, ProREcuType and X3mg1EcuType, so that folder name misleads contributors. I'll change it to EcuConfiguration/. EcuModelRegistry in Core.Firmware has the same drift: it says it is built from the EcuTypes/ catalog and cites EcuConfiguration/EcuTypeRegistry.cs. The class it reads from is EcuTypeCatalog, so I'll point it at EcuConfiguration/EcuTypeCatalog.cs and call it the ECU type catalog.

There are also "// Novice explanation" lines sitting above real comments in EcuTypeCatalog, BaseEcuType, ProREcuType and X3mg1EcuType. They add nothing, so I'll delete them and keep the comments that follow. This is comment-only work and nothing compiled changes, so there's no behaviour for a test to pin down. I should still grep for any other mention of EcuTypes/ or EcuTypeRegistry.